The rendering panel's per-frame update is hard to maintain because many of the fields and values it reads and writes have unclear names made of a prefix and a random-looking suffix, for example __slot_SUo8bots0iTPPJTrGDTWXQ and __v_ND0yd2ZTomBMDJ6Vtor9Qf. Nobody can tell which colour, parameter-name group, padding, size, style slot or cache each one is without tracing it. Every such member should have a descriptive name that matches its role. Behaviour must stay exactly the same, including the string keys external code uses to look values up.

The update routine reads four colours, the title, ten parameter-name groups, a default float and several selectors, paddings and sizes. It runs them through text, foreground and background property setters and stores each setter and style back into fields. Finally it resets loop lifetimes, computed spreads and caches. About half of these members already have readable names, such as LensFlareParameterNames, FocusStyle and GroupLayoutB. The rest have unclear names of the __slot_, __v_, __p_, __pin_group_, __loop_, __cp_ and __cache_ kind. Code like toggleBackground.Update(ToggleSelector, true, TogglePaint, colorD, __v_M3P9cHitBH6Lyprp8rMAfx, …) hides what the fifth argument means.

I name each member after the role its position and use reveal. The parameter-name groups become AmbientOcclusionParameterNames, ReflexionParameterNames, DepthOfFieldParameterNames, FogParameterNames, OutlineParameterNames and BrightFilterParameterNames. The colours become SecondaryAccentColor, HighlightColor, AccentColor and OverlayColor. The opaque arguments in the Update and SetPositionSize calls become TitleFontFamily, InputSelector, TogglePadding, ButtonTextPadding and ButtonSize. The stored styles become StyleSlotA through StyleSlotE. The pin groups become LocalStyleARules, TextWidgetAComponents, GroupInputs, LocalStyleBRules, ComponentInputs and NameInputs. The title becomes PanelTitle, the default float InitialValue, and the rest become ForegroundSettersA, GroupLayoutC, LoopLifetimeB, ComputedElementumsB, PanelCache and PositionsCache. For the style slots I use letters rather than guessing semantics. StyleSlotB holds the label style and StyleSlotA the title style, and a lettered name is honest where the meaning is less settled.

I could leave the fields alone and add comments that map each one to its meaning. But comments drift, and call sites would still be unreadable. I could also rename the string keys in the key-lookup method. I won't, because external callers probably look values up by those exact strings, such as "__slot_SY3dQR3omuBLbZWLy0GnKf". Only the returned member changes there, so StyleSlotA is now returned for that key. The pin-group comment also says those keys embed the part identifier, so they have to stay as they are.

This is a pure rename, so nothing about ordering or arguments may change. The name-group builder is sized for ten groups, and their order sets each name's position in the flattened list, so the six renamed groups must keep their slots ahead of LensFlare, LightStreaks and Chromatic. The focus style depends on the input fill paint being updated first, and that order stays. The loop that adds 51 copies of InitialValue keeps its fixed count. colorC keeps feeding both the input foreground and the toggle stroke, and colorD keeps feeding the toggle fill. I also keep the current pin-group assignments: five are set to null and NameInputs gets the ten-group spread.

Every renamed member has to be renamed wherever it appears. The default constructor initialises the pin groups and style slots. The copy constructor carries fields over. Dispose releases resources. The key-lookup method maps keys to members. The partial class declarations define the properties. A member missed in any of these fails to compile, which at least surfaces it quickly. The real risk is swapping two names of the same type, for example two Color4 values or two StyleRule slots, because that compiles fine.

A test should pin down that each existing key still returns the same object as before, checking the five style-slot keys, the pin-group keys, the loop and computed-spread keys and __p_NAxbX64AwtgLj2JweVEmoy. It should check that the flattened parameter-name list keeps its order, that the float defaults are 51 copies of the initial value, and that colours land on the same styles as before. A snapshot of the rendered panel's styles before and after the rename would catch any swapped arguments of the same type.